The AI provider setup for administrators has no single list of the provider types it can offer. The catalog holds templates, but nothing tells the setup screen which service types exist. It also cannot tell, for each type, what to show: a display name, description, docs link, icon, default endpoint, API style, allowed data zones, and whether a base URL or a typed model id is needed. I want one ordered list covering OpenRouter, OpenAI, Azure OpenAI, Anthropic, Google Gemini and OpenAI‑compatible endpoints. Each entry should carry those properties, so the setup flow can guide an administrator without hardcoding provider knowledge in the UI.

The catalog already knows about templates, and `DocumentationFor` maps a provider kind to a documentation link. Any kind without its own case, including OpenAiCompatible and OpenRouter, falls back to the generic API reference. What is missing is an entry point the setup flow can call to list the available service types. Without it, the UI would have to know by itself which kinds exist and how each one behaves. I'll add a method on the catalog that returns a fixed, ordered list of `AiProviderCatalogEntry` values, one per service type that has templates. It probably also needs declaring on `IAiProviderCatalog`, which I still need to check.

I build each entry through the `Provider(...)` factory, passing an id, kind, display name, localized description, docs link, icon, default base URL, whether the base URL is required, the API mode, and the data zones. Per-provider extras go on with `with` expressions, so the shared shape stays in one place. OpenRouter gets an explicit docs link instead of `DocumentationFor`, because the fallback would only give the generic reference. OpenAI uses `AiOpenAiApiMode.Responses`; the others use ChatCompletions. Azure OpenAI and the OpenAI‑compatible entry have no default base URL and mark the base URL as required, because the endpoint belongs to the administrator. Both also set `SupportsManualModelEntry`, since their model ids are typed in rather than discovered. Azure additionally supports Entra authentication, and the compatible entry supports anonymous authentication for local servers. Its name comes from localization because it is not a brand name.

For data zones, OpenRouter offers OpenRouterEu before Global, Azure offers Eu before Global, and the compatible entry offers Local, OnPremises and Global. The remaining providers offer only Global. The order is probably what the UI shows first, so I keep it deliberate.

A test should pin down that there are exactly six entries with unique ids in this order. It should check that exactly the Azure and compatible entries have a null base URL, require one, and allow manual model entry. It should also cover the authentication flags, OpenAI's Responses mode, and each entry's data-zone list. The DI wiring for adapters and discovery clients changes alongside this; the setup views that consume the list still need a look.